When a directory listing's final line has no trailing newline, that entry is mishandled. This happens with a one-line DOS listing, or a Unix listing whose last file line ends without '\n'. Both the Unix and DOS list parsers should read that last entry, with correct name and size, just like the others.

Both parsing loops cut the listing into lines the same way. They take IndexOf('\n') on the rest of the string from start and use that as the token length. When the final line lacks a newline, IndexOf returns -1. The Substring call then gets a length of -1 and either throws or drops the entry. So a listing such as "12-15-95 10:20AM 393 last.txt" gives no entry, and a Unix listing whose last file line ends without '\n' loses that file.

The smallest fix is to treat a missing newline as "the line runs to the end." When subLen is -1, I set it to strlist.Length - start. That way the rest of each loop works unchanged. I do this in both the Unix and DOS paths, since they share the flaw. I could append a '\n' to the input instead, but patching the length keeps the input untouched. I still need to check how start advances past the last token, so the loop ends cleanly. A test should parse a Unix listing and a single-line DOS listing, each ending with no newline. It should assert that Next() succeeds and that the name and size come out right.